Loading a saved game should refuse any file it cannot safely use: a corrupted one, and also one that carries a different version tag even though its checksum is correct. Today only the flipped-byte corruption case is exercised. The user should get the "could not be loaded" message, return to the Load Game screen with nothing changed, and still be able to load a good save afterwards.

The current test writes a save whose byte 20 is flipped, loads it, expects the message "The saved game could not be loaded.\nThe file is damaged or belongs to a different version.", clicks OK, expects the Load Game screen, and checks that vermoegen is still 0. That covers only a file whose checksum fails. A file from another version with a valid checksum gets past the checksum check. If the loader does not also compare the version tag, it would read a layout it does not understand. I want that case covered. I'll build it from the good save by dropping its last 4 bytes, flipping bit 0 of byte 4 so "V1.0f" reads "V1.1f", and re-appending a checksum with Crc32.CalcAndAppendChecksum, asserting that call returns true.

Both bad files go through the same loop in one session, so I can see that a failed load leaves the dialog usable. Checking vermoegen == 0 proves little, so I'll assert spielerName stays null. Finally, loading "Gut" must still work and give "Anna". That shows the rejections left no broken state behind and the check does not refuse valid files. The loader probably needs to compare the version tag before it deserializes anything.